Free kicks behave inconsistently. The amount a curled shot bends depends on the frame rate, so the same swipe curls more on a faster machine. The ball's visible spin always turns the same way, whichever way the shot bends. A swipe made after a flick but before the kick fires can still change the shot. A very quick flick, released on the frame after the press, can pick up curl it never had. Shots should depend only on the swipe that took them.

On release, the swipe handler compares start→end with start→_pos2 and turns the difference into a curve. _pos2 is built from samples taken while the button is held, and _curveComp probably counts them. When the release comes on the very next frame, there are no samples, so _pos2 keeps whatever it held before, probably a point from an earlier swipe, and a straight flick reads as curved. Setting _pos2 to the release point when _curveComp is zero makes that swipe straight. Once a placement's kick is accepted, _rePosControl flips and the kick waits 1.1 seconds through Invoke, but _shootPerm stays set. A second swipe in that window can then recompute the curve. Clearing _shootPerm at the point where _kickFree is set stops any swipe from being read until the next placement.

The curl is an AddForce called once per rendered frame in the default force mode, so the total push grows with the number of frames. I scale it by Time.deltaTime / Time.fixedDeltaTime. Forces added between physics steps then add up to the same amount however many frames fall in a step. This keeps the existing tuning constants at their current strength when the frame time equals the physics step. Moving the push into FixedUpdate is the other option, but that would split the curl logic away from the spin and the rest of this per-frame block.

While there, I fix the spin. In the negative branch, _curveDist * -1 is positive, so both branches rotate the same way. Using _curveDist * 1111 in both makes the spin follow the side of the curl. A test should check that the change in x velocity over 0.1 s matches at 50 and 100 frames a second. It should also check that a straight swipe made after the flick leaves a strong curve in place.